The "delete location" wizard refers to the shared object registry and the 64-pixel icon set by names that no longer line up with the rest of the application. The search-locations entry is called differently here than in the other forms that share the same location picker, and the wizard's picture uses a numbered icon instead of the deletion warning image. The wizard should look up the same registered location picker as the other forms, so they share one instance, and should show the same garbage-warning icon as the general delete wizard.

Today the SearchOrte property checks `_App.Objects` for an entry under `eObjects.SearchOrte`. If none exists, it creates a `frmSearchOrte` and registers it there, then fetches it back by that key. The other form that shares this picker, frmEditHerkunft, is being moved to `eObjects.SearchOrt`. The enum member has probably been renamed. If this wizard kept the old key, it would either fail to compile or register and look up a second picker under a different key. Then the two forms would no longer share one instance. The constructor also loads its 58x58 picture from `eIcons64.i8003`, an opaque numbered icon. frmAssiDeleteItem is switching to `eIcons64.garbage_warning` for the same purpose, so this wizard should match.

The fix is a straight rename at every use of the key: the Exists check, the AddObject call and the GetObject call. A mismatch between any two of them would break the register-then-fetch logic. The XML doc comment names the key too, so I update it as well. The three PictureBox image assignments (ErrorImage, Image, InitialImage) all switch to the new icon at the same 58x58 size, so the layout stays as it is. I am not adding a shared helper for getting the picker. Each form sets its own filters after fetching, so a helper would only move the lookup around.

Other places that use the old key or the old icon names probably need the same treatment, and a project-wide search should catch them. For a check, opening frmEditHerkunft's picker and then this wizard should give the same registered instance. The wizard's picture should show the warning icon.